The tree/list picker view model in PubControl no longer builds against the current shared interfaces. Node states are stored as plain integers, but the view model compares them directly with state enum values. It also relies on resource and "property shown as relation edge" states that the state enum does not define. On top of that, it calls the parent-lookup service with the wrong parameter passing. I want the picker to compile again and keep its behaviour: resource entries bypass filtering, relation-edge properties and non-normal nodes are greyed out, and parents are found as before.

The view model builds its list and tree from MTreeNodeEntity items. It reads their State in several places. The "未指明" placeholder is created with State set to NORMAL. The refresh path keeps non-resource entries from allData and clones them. The search filter drops RESOURCE items unless they appear in nonFilterEntites. Tree building marks nodes that are not NORMAL with TreeNodeStyle.None. Child expansion treats RESOURCE children specially, and it greys out the other children when the parent entity carries the PROPERTY_AS_RELATION_EDGE bit. Every one of these sites uses the enum value directly against State. Since the bitwise test `entity.State & ...` is written as integer arithmetic, State is probably an int on the entity. The direct enum comparisons therefore do not compile.

Two states are also missing from DataItemState altogether, RESOURCE and PROPERTY_AS_RELATION_EDGE. Those have to be added to the interface enum first, as new bits above Virtual. The resource-schema branch marks abstract types as Generalization, so TreeNodeStyle needs that flag too. Some of this view model probably also adds to a node's SubNodes, which is an ObservableCollection. The List TryAdd extension needs an ObservableCollection counterpart so that a node lands where the List overload would place it. That in turn means making ExtendMethodClass partial.

Inside this file, I could change MTreeNodeEntity.State to the enum type instead of casting here. That would ripple through every consumer of the entity and through serialization, which I do not want to touch for this fix. Casting the enum member to int at each comparison is local, and it leaves the stored representation alone. For the relation-edge check I cast both sides, so the mask test `(State & flag) == flag` keeps its meaning on ints.

TreeOperateService.TryGetParentNode declares its node parameter as out, but all call sites pass ref. I switch them to out. This is not purely cosmetic. With out, the method must assign parent on every call, probably to null when it fails. In the loops where items tagged "Root" are accepted even when the lookup fails, a parent value left over from an earlier iteration can no longer leak into the `parent != null` branch. The `MTreeNodeEntity parent = null` initialisers become redundant, but they are harmless. The parentNode call in the lazy-load path gets the same change.

Casting the placeholder's state keeps it NORMAL, so it stays selectable through the "unspecified" kind in IsMatching. The filter expression keeps its shape: resource entries are hidden under IsApplyFilter unless they are listed in nonFilterEntites. One thing still needs a check. NORMAL is an alias of Normal, and the new bits must not collide with existing flags. I can see that they sit above 0x80000, but the lower values deserve a look.

Tests should first confirm that the project builds. Beyond that, they should pin down several behaviours. The placeholder row must appear with an empty search text. With filtering on, a RESOURCE item must be excluded unless its DataId is in nonFilterEntites, and it must be included when filtering is off. A node whose State is anything other than NORMAL must get the None style. A child under an entity with the relation-edge bit must be greyed out. A Root-tagged item whose parent lookup fails must not inherit the previous iteration's parent.